The test suites each simulate key presses with their own fake input, and they behave differently. In this file, a press is used up when its value happens to be read, not when the game samples it, and one key object per action is reused across tests. I want every suite to press an action the same reliable way: exactly one sampled press, and the game given time to act on it.

Right now Press here keeps a static dictionary of PressOnce keys. It adds each key to InputManager.DefaultMapping the first time, then sets Presses to 1. CheckInput only reports Presses > 0 and never clears it. The SampledValue getter is what decrements Presses. So the press is consumed by whoever reads SampledValue first, which may not be the game's own sampling. The wait of up to 5 for Presses to reach 0 therefore depends on read order. Another suite has its own TestKey with a volatile Pending flag on MenuMapping. The shared PressedInput in the single-player tests adds a pressed input but never waits for it to be sampled.

I'll make the shared PressedInput the single mechanism. Its CheckInput copies the pending flag into the sampled value and clears it, so a press is consumed exactly when the game samples it. Its Press adds a fresh pressed input to the given mapping, runs until that input is no longer pending, with the same limit of 5, and then runs 0.3 more. This file's Press becomes a call to it on DefaultMapping, and the other suites call it with MenuMapping. A fresh input per press replaces the per-action dictionary. That avoids state shared across tests, though old inputs stay in the mapping and probably read false afterwards. Tests should show that one Press gives exactly one action.